When a side chain limiter EQ update arrives for a channel, the stored EQ data changes, but neither the dynamics window nor that channel's mini dynamics view in the signal flow window updates. Both views should show the new limiter EQ straight away, so users are not looking at stale settings.

In the SIDECHAIN_LIMITER case I marshal the pointer into a DSP.MLIMITEREQ and copy only p.eq into globaldevicedata.dynamicsarray[c].limitereq.eq. The comment says the other fields are dropped and no view is refreshed, and that is the bug. The model changes, but nothing redraws. The fix is to call m_window.dynamicswindow.SetDynamics(c) and m_window.signalflowwindow.minidynamics[c].SetDynamics() right after the copy. The dynamics window takes the channel index, and the mini view is indexed by channel. I keep dropping the non-eq fields, since that behaviour is separate from this need, and I trim the comment so it no longer claims there is no refresh.

The related interfaces in the other UI projects get the same two calls. Two of them guard minidynamics[c] against null. I need to check whether minidynamics entries can be null in this UI before deciding to do the same here. A test should send a limiter EQ for a channel and confirm that both views show the new EQ and that other channels stay unchanged.